A page's flow has no name and no way to be created, and its frame list is never set up, so nothing can group a page's frames by flow. Pages need their frames collected into named flows (header, body, footer) so layouts can be read and used.

Right now XmlPageFlow is a bare shell. It has a get-only Frames property that nothing assigns, so it is always null, and there is no constructor or name. The file also carries a long block of using directives it does not need. Now that PageXmlPageObject is going to build its Flows dictionary from the page's Frame elements, it needs to create a flow the first time it sees a FlowName and then append frames to it. That means the flow has to know its own name and start with an empty, usable list.

I'm adding a constructor that takes the name, sets a get-only Name, and initialises Frames to an empty List<FrameXmlPageObject>. Frames stays get-only, so callers add to the list but never replace it. I'm trimming the usings down to System.Collections.Generic. A test should build a page with frames in two flows and check each flow's Name and the number and order of its frames.